The interpolation-table code hard-codes the number of points as the literal 10 in several places: the block reads of the input and output arrays, the loop that counts valid point pairs, the loop that pads unused slots before writing, and the loop that clears the local buffers. The auto-test error-table reader also falls back to a bare 9999 when an entry is missing. These sizes and sentinels should each come from one named definition, so that changing them later cannot leave the code out of step.

Right now every place that touches the interpolation table assumes ten points on its own. The Modbus ReadFloat calls for Regs.LINEAR_input and Regs.LINEAR_output ask for 10 values. The counting loop runs i from 0 while i < 10 and keeps only slots where neither input nor output is NaN. The padding loop carries i on to 10, filling each later slot with ObjectToFloat(null). The clear routine sets both arrays to NaN for ten slots. If the table size is ever changed in one spot and not the others, reads, counts and writes drift apart, and an array index can go out of range.

I want these bounds to use the point-maximum constant that probably already exists in the project, InterpolPointMax, instead of a new literal or a value taken from the array length. The arrays and the device block size are really the same limit, and one named value makes that plain. Its current value still needs a check against the buffer sizes, because the padding loop writes to dataTxtIn[i + 10]. That fixed offset and the "0 to 10" note in the comment both still need a look so they stay consistent with the constant. In the same file, the auto-test error reader sets Value to 9999 on failure. I replace that with AutoTest_Error_NoUsed so that callers comparing against the "not used" marker match the value the reader actually returns.

A test should check three things. A device table with gaps should compact to the right count and order. Clearing the table should set every slot up to the maximum to NaN. A missing error-table entry should return false and give the "not used" value.